Pressing Space to hold and pan the board also fires the zoom-to-selection/fit framing the moment Space goes down, so every pan jumps the view first. Ctrl+Space, which is meant for search, also triggers the pan hold. Framing should happen only on a quick tap of Space, not on a hold used for panning, and Ctrl+Space should be left to the window's search.

Right now the key-down handler for Space does the framing immediately on the first press, guarded only by `_isSpaceDown` so repeats don't toggle. A tap and a hold-to-pan look identical at press time, so a user who holds Space to drag gets the view refocused before the pan starts, and `_spaceZoomedIn` flips as a side effect. It also accepts Space with Ctrl held, which should belong to the window's search. The only point where tap and hold can be told apart is release, so I'll move the framing into the key-up branch and track whether a pan happened during the hold.

I'll add a `_spacePanned` field, reset it on the first non-repeat press, and set it wherever panning begins, next to `_isPanning = true`. On release, frame only if `_isSpaceDown` is still true and no pan occurred. The key-up check on `_isSpaceDown` also ignores a release without a matching tracked press, for example when Ctrl was held at press time. Tests should pin tap-frames, hold-with-drag-doesn't-frame, the selected/whole-board toggle sequence, and Ctrl+Space not starting the hold.